The imported-minifigure path in the scene geometry writer places the legs, arms, hip and head using unexplained float literals such as 0.49980003, 0.18296249, 0.27760318 and 1.2852. The leg pivot value is typed out in three places and has to match the mesh data by hand. Nobody can tell what each number means, and one wrong edit would desync the walking-floor lift from the leg rotation. These dimensions should be named and kept in one place with the mesh they describe. The rendered output must stay exactly as it is today.

Today the imported branch hard-codes the mesh's dimensions. The leg pivot height 0.49980003 is typed three times: in the PlayerLocomotion.Joints call, in the walking-floor clearance formula, and as hipPivot when the legs are emitted. The clearance formula also uses 0.20081249 for the foot reach when the swing pitch is zero or positive, 0.1561875 otherwise, and 0.16065 for the sideways reach under roll. Elsewhere the hip X offset is .18296249, the shoulder is (.27760318, 1.12455), the standing waist height is .714 and the head box sits at 1.2852. All of these are properties of the imported mesh, but nothing ties them to it.

The real risk is the pivot. The clearance calculation assumes the leg swings about the same point that Joints and the leg emission use. If one copy changes and the others don't, the figure floats or sinks while walking, and nothing flags it. So I want one named value per dimension, kept next to the mesh definition on MinifigureMesh, where MinifigurePart already points. Then every use reads the same value. A local constant in this writer would only move the duplication, because the mesh code is the natural owner of these numbers. The shoulder and hip X values get the same treatment even though each is used once, so the whole set of imported dimensions is in one place.

Some literals stay for now. The 0.022312492 argument to Joints, and the seated .6571 and crouching .39420003 waist heights, are pose choices rather than mesh measurements as far as I can tell, so I'm leaving them. The head box is placed at the torso's origin height, 1.2852, so I'll name it after that, not after the head. The name looks odd at the call site, but it matches what the number is. The comment on the heel reach mentions 0.2008 and 0.1562, and it still reads correctly against the named values.

The same cleanup applies across related code. The Friends figure's hip, sole and foot-corner numbers get named values too. The transport template choice should compare against named catalogue indices, not 39 and 40, and the Parts-edition townsfolk scale 1.4005603 needs a name. There is also a wrong reuse to undo. FlipPivotHeight was being borrowed as a plain 0.9 for the vehicle roof width, the Friends hat size and the wing swing factor. Those are unrelated to a flip pivot, so they go back to the literal 0.9, and the misleading comment on the roof goes with it.

Each constant must carry exactly the same float bits as the literal it replaces. Values like 0.49980003f and 0.022312492f are already float round-trips, and a rounded "nicer" decimal would shift geometry slightly. A test should render standing, walking, seated and crouching imported figures and compare vertex output against the current results bit for bit. It should also assert that the pivot used for clearance matches the one used for leg rotation. For the Friends and transport paths, I'd pin the fire engine and rover template choice, and the wing, hat and roof sizes at 0.9.